When a rewarded video fails to load, it is requested again straight away, so with no fill it retries on every frame. Retries should wait a pause instead. A video the player has already asked for should still be shown once a later load succeeds.

Today onAdFailedToLoad calls Load() at once and only then raises AdFailedToLoad. Under a no-fill condition the next request fails just as fast, so the ad requests run back-to-back. Load() is also called with no argument, so a pending showOnLoad is probably dropped, and a player who tapped "watch" while the load was failing never sees the video. I plan to tell listeners about the failure immediately and start the next load from a coroutine through UnityThread.Run. It will wait ReloadDelay seconds using WaitForSecondsRealtime, so a paused timescale cannot stall it, and then call Load(showOnLoad) to keep the request. I prefer this to retrying in-line because the delay needs no extra state.

The interstitial destroy path should also null the object and clear isLoading. The banner should be nulled after Destroy, so later checks do not see a dead ad. In the test I set LoadError to no-fill and auto-close the ad, then load. After two seconds I expect exactly one failure. Next I call Show with a reward callback, clear the error, wait past the delay, and expect one reward.